The Vemp file carries using directives for namespaces it no longer uses. These are QuareVel.DataPersistence.Model, QuareVel.Device.Ear, QuareVel.TimeInterval, QuareVel.UserInterface.Config and QuareVel.UserInterface.Valuation. They add noise and hidden dependencies on assemblies and namespaces. They should go so the file lists only what it uses.

The file in QuareVel.Vemp imports a long list of QuareVel namespaces. Five of them appear to be leftovers: DataPersistence.Model, Device.Ear, TimeInterval, UserInterface.Config and UserInterface.Valuation. Nothing in the class body probably refers to their types any more. Stale imports like these hide the file's real dependencies and get in the way of later moving or removing those namespaces. The same cleanup is going on across the Ust and TeoaeQuick code, so this file should follow suit.

I'm only removing directives. I'm not switching any names to fully qualified ones, so behaviour cannot change. The risk is a type that resolves only through one of these imports, for example an extension method or an ear-side enum from Device.Ear. I still need to check that. The test is a clean build of the project with no new unresolved-type errors. The existing Vemp tests should still pass unchanged.